The request-handling wrappers in the API controller base return and compare HTTP statuses as bare integers (200 for success, 500 for unexpected failures), and the request exception defaults its status to a bare 400. These magic numbers make the intent harder to read and easy to mistype. The codebase should express these statuses with the framework's named status-code constants, with no change in behaviour or in the responses clients see.

Right now InternalProcess wraps the action in WithLogging and returns a tuple of status and body. On success the status is the literal 200. A RequestException is handled by its own catch, and any other exception becomes a 500 with a ResultJSON of ERROR_UNKNOWN and "Internal server error". The three public wrappers then check HttpStatusCode == 200. The generic one casts the body to T, the ActionResult one casts it to ActionResult, and the void one returns OkResult. Anything else goes to StatusCode. RequestException defaults httpStatusCode to 400 in its constructor.

I will swap each literal for the matching StatusCodes constant from Microsoft.AspNetCore.Http: Status200OK, Status500InternalServerError and Status400BadRequest. These are int constants, so the tuple element type, the equality checks and the optional parameter default all keep compiling. A const is allowed as a default parameter value. I'm choosing these over HttpStatusCode enum values because the enum would force casts everywhere the code compares with or passes ints to StatusCode. The models file needs the Microsoft.AspNetCore.Http using. The controller file probably already has it, but I need to check. The values are identical, so behaviour doesn't change.